GridScroller's scroll direction is now typed by the shared UIPageViewScrollType enum rather than its own nested Movement enum. The clear window still assigns GridScroller.Movement.Horizontal to both of its scrollers, so it no longer fits the scroller's API. It needs to set the direction through the shared type, keeping both lists horizontal.

This window sets up two GridScroller instances, one under GoLeft/scrowView and one under GoRight/scrowView. Each gets MoveType set to GridScroller.Movement.Horizontal before its item prefab and grid are assigned and Init runs. Since MoveType now takes UIPageViewScrollType, those two assignments probably don't compile against the current GridScroller. I'm swapping each for UIPageViewScrollType.Horizontal and keeping the existing order, so Init still comes last after prefab and grid are set.

I'm not keeping a nested alias or cast, because every other caller (WndOpenSystemII, UIScrollView, DionysiaGuildView, the rank views) is moving to the shared enum. A leftover second enum would just split the API again. I still need to check that Horizontal in UIPageViewScrollType is handled the same way the old Movement.Horizontal was. I also need to check that UIPageViewScrollType resolves here without a new using. Any remaining callers outside this set still need a search. A test should confirm that both lists still scroll horizontally and recycle cells after Init.